The tooltip-style popups in the recently-used list leak GDI resources: every time a tooltip or the "insert CD" hint is sized, a Graphics object is created and never released. Over a long session handles pile up, so both popups should measure their text without leaking.

In both places the code calls lvb.CreateGraphics() only to run MeasureString. In the first, it measures lvb.ToolTipText to compute a width. In the second, it measures the wloz_plyte_cd text plus lvb.ArrText[8] before sizing tsform. After that, the Graphics object g is dropped and left for the finalizer. A Graphics object wraps a device context, so one leaks on every hover. That is a real handle drain in a WinForms app that shows these popups often.

The smallest fix is to call g.Dispose() once the last measurement is done. In the first place that means after the branch that may measure a second time. In the second place it goes right after the single MeasureString. A using block would be tidier and would also cover exceptions. But the first site has conditional measurements spread across branches, so an explicit Dispose keeps the change small. I must make sure nothing after the Dispose touches g. A test would show the process GDI handle count staying flat across repeated tooltip displays.